The game scene that the headless harness builds is missing several parts the real game relies on. No special pegs are ever placed on the board. Items that grant XP have no level table to count against. The main panel has no HUD texts and no power-up timers. The welcome-back, first-run tutorial and out-of-balls screens are never wired up. Because of this, scripted runs cannot exercise special pegs, levelling, timers or those screens, and the harness cannot report any of them. The scene should include all of these so that runs behave like the game.

The scene build currently calls build_buckets, build_items and build_pop_ups after the board is made. The board sets up the PeggleManager with only a default board and a default peg prefab. Nothing fills m_peggle_prefabs or the bubble prefab, so the manager never has a special peg to place. The LevelManager is never given level-up info either. The UI manager has no text mesh hookups, no timer system, no welcome screen, no tutorial prefab and no respawn screen. The scripted harness wants to print timers and which screens are showing, and with the scene as it is now both of those would always be empty.

For the special pegs I'll add a helper, special_peg<T>. It makes a tagged prefab with a renderer and collider, gives every kind a shared baseline (250 score, one hit to disappear, the sparkle effect, yellow score font), and then applies the values that belong to that kind. Examples are the treasure currency, the bomb's squared hit radius, the portal's three hits and the timed peg's 20 seconds. A second helper, special, pairs each prefab with its SpecialPeggleTypes entry as an anonymous object. That matches how set fills serialized struct arrays elsewhere in this file. The bubble peg is built the same way and set to not display its score on hit. I'm setting m_special_peggles_in_scene to 3. The unlock levels run from 1 to 4, so the level table needs enough entries to reach them.

The level table is a stopgap until real progression lands. It has five entries with rising XP thresholds, and m_continuous_repeat_level_index is set to 4, which is the last index. I need to check how LevelManager treats that index, to be sure it repeats the last entry and does not run past the end of the array.

The HUD goes under MainPanel. It gets one TextMesh per TextMeshType that GameUIManager expects, and only the multiplier is prefixed with "x". It also gets a TimerSystem with a TimerItemPaplinko prefab and an anchor for positioning the timers. The timers readout looks up TimerItem by component and reads m_timer_text_mesh through SceneBuild.get. That only works if TimerItemPaplinko derives from TimerItem, so I should check that.

For the screens, the welcome screen starts inactive, and its close button calls dismiss_welcome_screen. The tutorial is a prefab, so the UI manager instantiates it on first run, which is why the showing readout strips "(Clone)". Its close button is a bare UIButton and becomes closable after 10 seconds. The respawn screen is made on an object named "OhNo" and is left active here. I need to confirm that the UI manager hides it until the balls run out; otherwise it will show from the start. The free-balls and buy-balls buttons get no method, so the button helper passes an empty string rather than null for methodToInvoke. The like-us button needs the respawn component as its target, and that component doesn't exist until it has been added. So I set m_like_us_button in a second step rather than in the first initializer.

The harness's tap now skips the TAP event when PRESS found nothing. That means a tap on a hidden screen's button just reports "nothing to touch" once instead of twice. Tests should pin down the following. A first run shows StartupTutorial. A returning run shows WelcomeScreen, and tapping WelcomeClose removes it. Running out of balls shows OhNo, and Wait dismisses it. Collecting a timed item lists the timer with its countdown. Enough XP raises the level and changes which special pegs appear.